When a value in amps is checked against an ohm limit, the check computes the voltage wrong: it divides current by resistance. It should multiply, so the power check passes or fails correctly and the message shows the right formula. Also, an unparseable limit should not throw.

In the limit parsing, `LimitValue = val * mult.Value` runs after the `if (mult != null && LimitUnit != null)` block rather than inside it. When `mult` is null, dereferencing `.Value` throws even though the input is simply invalid. I'll move the assignment inside the block, so `LimitValue` is only set when `Valid` becomes true. Otherwise it probably keeps its previous value, so I should look at what callers do when `Valid` is false.

In the amps case with an "Ohm" limit, `valueVolt` is computed as `value / LimitValue`. Ohm's law gives V = I·R, so it should be `value * LimitValue`. The power then comes out as I²R and is compared against 26.25 W. The failure text also says "A^2 / Ohm", which should read "A^2 * Ohm". A test should pin down a current and resistance whose I²R sits just under and just over 26.25, check the pass and fail outcomes, and check that an unparseable limit unit leaves the control invalid without throwing.